The settings manager falls over in a few everyday situations. An empty settings file crashes both loading and saving, when loading should just return defaults. Enum properties, such as a DayOfWeek or a dictionary keyed or valued by an enum, do not round-trip through save and load. On a machine with a decimal-comma culture like de-DE, doubles and dates written to the file read back wrong or fail to parse. Settings should load reliably whatever the file contents, the property types or the user's locale, because settings are routinely created empty and the app runs in many locales.

Right now LoadSettings deserializes the YAML into a SettingsContainer and immediately checks root.Groups. For an empty file the deserializer probably hands back null, so that dereference throws instead of falling through to new T(). SaveSettings has the same problem: it overwrites existingSettings with the deserializer result and then does existingSettings.Groups ??= …, which fails when the result is null. On load I'll null-check root itself. On save I'll keep the existing fresh container whenever deserialization yields nothing.

In the conversion code, dictionary entries go through Convert.ChangeType with the invariant culture. ChangeType cannot produce an enum from a string, so a Dictionary<DayOfWeek, DayOfWeek> breaks. I'll use Enum.Parse on the key's or value's ToString when the target type is an enum and keep ChangeType for everything else. Scalar values go through a TypeCode switch. An enum reports its underlying TypeCode, so DayOfWeek lands on Int32 and int.Parse("Friday") throws. I'll check type.IsEnum before the switch and parse by name. It goes after the IStringSerializable branch so that custom types still win.

The culture bug comes from int/float/double/decimal/DateTime.Parse using the current culture. I'll pass CultureInfo.InvariantCulture to each of them, which matches what the dictionary path already does. I'm assuming the writing side emits invariant text. The de-DE test will confirm that, because it saves and loads under the same culture, so a symmetric current-culture mismatch would surface there. Booleans and strings stay as they are.

For tests, the round-trip settings class gains a DayOfWeek property and a Dictionary<DayOfWeek, DayOfWeek>, and the test asserts both come back equal. A separate test sets CurrentCulture to de-DE, saves Ratio 1.25 and a date, reloads, checks equality, and restores the culture in a finally block. The defaults test also writes an empty file and expects Language "en". The test file then needs System.Globalization. Alongside this, ModuleVersion's == and != should tolerate null operands rather than dereferencing them, and its test should check a comparison against null.